The configuration settings classes find their stored form data through bare numeric form IDs such as 110, 112 and 113. These are hard to read and easy to mistype. Each read and reset should name its form through the shared table-name enum so the two stay in step.

In this settings class, UpdateConfigrationValues loads options through GetConfigrationFormDataAsync(110). ResetDefaultValues writes its defaults with vID = 110. The comment already warns that the two numbers must match, and only the repeated literal keeps them together. A typo in either place would silently save defaults to a form that is never read back. The same pattern repeats across the sibling settings classes with 109, 111 to 114, 117, 119, 120, 123 and 125. I'll use (int)AllTablesNameEnum.Configration_StockItem_ListView in both places. I won't add a private constant per class, because the enum already names every form and the other classes can share it the same way.

Behaviour only stays the same if that enum member evaluates to exactly 110, so I need to check its value, and the value of each member I use elsewhere. The comments that still say "110" are probably worth updating or keeping accurate. A test should confirm that each enum member casts to the number it replaces and that a reset then load round-trips the defaults.